When the user or the group on this object is cleared by setting it to null, the stored entity type becomes "unknown". That does not clearly say the reference is empty on purpose, so code reading the type cannot reliably tell a deliberately cleared reference from one whose kind is simply not known. Clearing should instead leave an explicit "invalid" type, still paired with ID -1.

Today the User and Group setters write EntityTypeEnum and EntityID together. A non-null value sets etUser or etUserGroup and the matching UserID or UserGroupID. A null value sets etUnknown and -1. The getters only look anything up when the stored type matches: User needs etUser and Group needs etUserGroup, each plus a non-null Common.DatabaseHelper. So after clearing, both return null. The problem is only in what the cleared state says. "Unknown" reads as "some kind we don't know", not as "nothing here". The enum already has etInvalid, which states the meaning directly. The smallest fix is for both null branches to store etInvalid. I am not adding a separate flag or changing the -1 sentinel, because the pairing of type and ID is already what keeps EntityRef from pointing at a stale entity.

Any code that compares against etUnknown to detect a cleared user or group probably needs a look, as does the comment above the User property, which still says clearing sets the type to unknown. Tests should pin down that assigning null to User or Group leaves etInvalid with EntityID -1, and that both getters then return null. They should also check that assigning a real user or group still stores etUser or etUserGroup with the correct ID.